The grid-building code in this form uses throwaway local names that say nothing about what they hold. There is `nn` for the looked-up text of the current combobox choice, and `a_temp` and `b_temp` for the column and cell template being built. That makes the value-correction loops and the column setup harder to read and review. Sibling forms are getting the same kind of clean-up. I want these locals to have descriptive names that match the wording used elsewhere, with no change at all to what the grid shows or stores.

This form has two places that fill a combobox cell from the stored register value. One handles per-channel cells keyed by `dCH + 1`, and one handles the single cell keyed by channel 0. Each looks up the resource text for `_task.DataRD[...]` formatted as two digits and keeps it in a local called `nn`. It then walks choices 0 to `ItemsNo - 1`. If one matches, it sets the cell to that text and breaks. If the last choice is reached with no match, it replaces the text with choice 00, resets the `DataRD` entry to 0 and sets the cell. Further down, the column setup builds five columns: a read-only item column of width 331 with left alignment, then CH1 to CH4 at width 90 with right alignment. It reuses two locals, `a_temp` and `b_temp`, for the column and its cell template.

Nothing is broken in behaviour. The problem is readability. `nn` hides that the value is the text for the current setting, and it is reassigned in the fallback branch, which makes the loop harder to follow. `a_temp` and `b_temp` read as scratch names, although one is the `DataGridViewColumn` and the other its `CellTemplate`. Another form uses the same correction loop with a local `str1`, and it is being renamed to `nowText`. To keep the forms consistent I will use `nowText` here too. The original Japanese comment there also speaks of "text=now", so the name fits the intent.

I am choosing a pure rename over folding the duplicated loops or the five column blocks into a helper. A helper would be a real structural change. The column widths carry a comment saying they are design-size values that get copied into `_datagrid1Width` for later resizing. I would rather not touch that flow in a change meant only to improve names. The same goes for the loop's odd shape, where the fallback runs inside the `else` on the last iteration. I keep it as it is, so the rename is the only difference.

For the columns, `column` and `cellTemplate` are the obvious names. Each block reassigns both before configuring, and `Columns.Add` takes the current object. Renaming keeps the same order of assignment, so the five columns come out with the same header resources (`Main_036_kmk` through `Main_040_CH4`), names `column0` to `column4`, widths, sort modes and alignments.

The edge cases to watch are scoping and shadowing. Both `nowText` declarations sit in separate blocks, as `nn` did, so no clash appears. I need to confirm there is no field or other local already called `nowText`, `column` or `cellTemplate` in the enclosing method, because a clash would either fail to compile or quietly change which variable is read. I also must catch every use of `nn`, including the assignment inside the fallback branch. Otherwise a stale reference would remain, or, if a field of that name exists, it would still compile and be wrong.

Tests should show that behaviour is the same. A stored value that matches a choice displays that choice and leaves `DataRD` unchanged. A value outside `0..ItemsNo-1`, or one whose text matches no choice, displays choice 00 and resets the stored entry to 0. This should hold for both the per-channel and the channel-0 paths. For the grid, a test should check that five columns exist with the expected names, widths, read-only state on the first column, and left and right alignment.